The character debug panel ("Tweak" view) breaks when a character has no hair variations or no animation variations. Stepping to such a character and loading it should work, leaving the missing hair or animation empty. This matters so that characters without those variations can still be previewed.

In CharacterDebugLoader, loading indexes straight into characterVariations.animationVariations and hairVariations. It also reads characterEmotionType from the animation entry to pick the voice emotion index. When either array is null, this probably throws before the character is built. HairTweaking then reads hairVariation.name, animationVariation.name and GetCloth().name without null checks. CharacterVariations does the same with cv.animationVariation.characterEmotionType when it picks a random voice. My plan is to guard each access. I use HasAnimationVariations and HasHairVariations in the loader, fall back to CharacterEmotionType.Neutral for the voice choice, and show "None" in the tweak headers. I prefer this over giving every character placeholder variations, because a character with no hair or animation is a legitimate case, and a null hairVariation or animationVariation says so honestly.

The test needs the real panel flow. Start at the menu, set Bella's hairVariations or animationVariations to null, then tap DebugMenuEnableButton, "gui Tweak", "gui >" and "gui Load". It should assert that the loaded character is "Bella(Clone)" and that only the removed kind is null. I test hair and animation one at a time so each guard is covered on its own.